RESQML Grid2d surfaces whose lattice uses per-node spacing along an axis come out wrong. The importer handles only a constant spacing per axis. When spacing is stored as an explicit array, it silently treats every step as 1, so the vertices land in the wrong XY positions and the surface is squashed or stretched. Irregularly spaced grids should be placed at their true positions, with each node offset from the origin by the accumulated spacings along each axis. Constant-spacing grids should come out exactly as they do today.

Right now the geometry code reads the Point3dLatticeArray behind the Grid2d patch. It calls Step on each of the two lattice offsets to get a direction and a single spacing value. Step returns the constant's value when the spacing is a DoubleConstantArray, and otherwise returns 1. Each vertex is then placed at origin + i·si·di + j·sj·dj, with Z taken from the z array. Offset 0 is the slow I axis and offset 1 is the fast J axis. For any spacing that is not constant, such as an HDF5-backed double array, the stored values are dropped and replaced by a unit step. That is the bug.

The fix is to give up the idea of one scalar step per axis. Instead I precompute, for each axis, the distance of every node from the first node. Node 0 sits at 0, and node n sits at the distance of node n−1 plus step n−1. For a constant spacing, the steps are the constant repeated count−1 times, and the running sum equals n·constant. For any other array, the steps are the stored values. The vertex formula then becomes origin + si[i]·di + sj[j]·dj. I could have kept the i·s form and special-cased arrays inside the loop. A precomputed distance table is simpler, though, and it makes both cases one code path. The constant case should give the same positions as before, apart from possible tiny floating-point differences, because repeated addition replaces multiplication.

To read the stored spacings I need something that can resolve an AbstractDoubleArray into data. IValuesHelper.ReadDataSet looks right for this. I inject it into Grid2DProcessor through the constructor next to the existing helpers, which means Distances becomes an instance method rather than static. I convert the returned Data with Cast<object> and Convert.ToDouble, so the code does not depend on the element type of the dataset. The constructor signature changes, so the DI registration and any tests that build Grid2DProcessor by hand probably need updating. That still needs a look.

There are edge cases. A count of 1 means no steps: Enumerable.Repeat with 0 items and an empty loop give a distance table of just [0]. A count of 0 would make Repeat throw on −1, so I should check whether an empty axis can actually reach this code. Per RESQML, a spacing array should hold count−1 values. If it holds fewer, the loop indexes out of range. If it holds more, the extra values are simply ignored. I also need ni and nj from the z array before computing distances, so the dimension lookup moves ahead of the offset handling.

Tests should pin down three things. First, a constant-spacing grid still produces the same vertex XY values as today. Second, a grid with explicit, uneven spacings places each vertex at the cumulative sum along I and J, for example with spacings [1, 2, 3] along one axis. Third, a single-node axis produces just the origin coordinate along that axis. A mocked IValuesHelper that returns a known dataset is enough for the explicit case.